Tapping More Apps does nothing: the popup never opens and no apps are listed. It should open, show every app from the loaded More Apps bundle except the current one, and scroll correctly. It also must not duplicate entries when reopened.

Right now `Show` and `LoadAds` are empty bodies. Opening the popup does nothing. The `isAdLoaded` flag exists, but nothing ever sets it to true. `CalculateScrollBounds` exists, but nothing calls it from `Show`. So I'll have `Show` call the base window's `Show(true, 0)`, populate the ads the first time, and then recompute scroll bounds. That order matters, because the bounds depend on the children that `adsGroup` holds.

For loading, I iterate `moreAppsUnits` from the `adBundleLoader`'s loaded bundle. I reparent each unit whose `id` differs from the `appDefinition.appNameID` into `adsGroup`, with worldPositionStays false so the layout is not distorted. Reparenting moves the existing objects instead of instantiating copies. Because of that, the `isAdLoaded` guard is what stops a second open from doing the work again. It probably also assumes the bundle has loaded before the popup opens; that's worth checking. A test should open the popup twice and assert that the current app is absent and that the unit count does not grow.